The victim AI script looks up its CharacterController with GetComponent in several places every frame. It also searches the scene for the object tagged "Player" on every running update, even though it already finds the player once in Start. The duplicated locals have awkward names such as c2ontroller and ccontroller, and the direction helpers wrap a plain comparison in a redundant "? true : false". I want these per-frame lookups and noise gone, with one shared reference reused throughout, so the script is cheaper and easier to read. Victim behaviour must stay exactly the same.

Right now the script fetches the CharacterController separately in Start (to cache height and radius), in the death handling (to destroy it), in handleRunningState, in the Walking case and in the attack-chasing branch. Each call site declares its own local. In the Walking case the local is declared directly inside a switch section, and in C# that scope covers the whole switch block. That is probably why the later branch had to use the odd name c2ontroller to avoid a clash. handleRunningState also declares a local player through GameObject.FindGameObjectWithTag, which shadows the player field that Start already fills. So a full scene search runs on every frame the victim flees.

The class already has a controller member that two of these locals shadow, so I'll drop the locals and use that member everywhere. I'll do the same with the player field in handleRunningState. Swapping the local GetComponent for a field only works if controller is assigned before Start reads controller.height and controller.radius. I still need to check where that assignment happens, and it must run no later than that point in Start. I'm reusing the existing field instead of adding a second cache such as a RequireComponent-backed property, so there stays one source of truth.

The death path needs the most care. Destroying controller leaves the field pointing at a destroyed component, so any SimpleMove after death would fail. It would fail before too, since GetComponent would then return null, so nothing changes there. The existing comment already says Update uses the cached height and radius after the controller is gone, and that stays true. I should still confirm that no movement branch can run once the victim is dead. For player, the field is set once in Start, so if the player object were ever swapped out mid-game the running logic would keep the old reference. The old code would have picked up the new object, so I need to check that the player is never replaced during play.

The isVictimBehind and isVictimRight change is purely cosmetic. The same dot-product comparisons, with > 0 and < 0 respectively, now return their result directly. A test should show that running, walking and attack-chase movement still call SimpleMove at the same speeds. It should show that the victim still flees relative to the real player's position, and that the body still loses its controller and sinks on death. The side and behind checks should give identical results for points in front of, behind, left of and right of the player.